Running ScriptRunner with a profile name that has no folder under profiles should not crash the program. It should report a profile parsing exception that names the missing Profile.xml path, as it does for other profile errors, and then end normally with exit code 0.

Today the Logger constructor takes the lock and calls File.AppendText on the profile's log path. When the profile folder doesn't exist, that call throws, probably a DirectoryNotFoundException, which is an IOException. Because the Logger is built before the profile is parsed, the exception escapes and the program ends abnormally. So the user never sees the "Profile Parsing Exception" that Profile.parse would otherwise give.

I'll catch IOException around the open and leave writer unset, and I'll note in the class summary that a log that can't be opened writes nothing. I'd rather do that than check Directory.Exists first: the catch also covers other failures to open, and it leaves the actual reporting to Profile.parse. With writer unset, the write path probably needs a look so it tolerates a null writer. The test harness's Exe should assert exit code 0, and a new case running "nosuch" should check that the output holds "Profile Parsing Exception: " and the profiles/nosuch/Profile.xml path.